The controls tests leave some player behaviour unpinned. The language-flag test filters drawn textures down to the English and Hebrew flags, so it would not notice a flag drawn for a language that has no highlighted icon set in the inspector. Nothing covers links that have an empty URL, an unknown id, or a type other than an exact web-page type. The quiz-id tooling test also sets up a Hebrew language it does not need. The tests should state these rules outright, so that later changes to flags or links cannot quietly alter what players see.

The flag test registers inspector icons only for "en" and "he" and runs the default service. It then keeps only drawn textures whose names start with "en" or "he". That filter hides anything else the flag bar might draw. If a third language were offered, a stray texture for it would slip past the test. I want the case that matters: the service lists a language, "de", that the inspector gives no highlighted flag. I get it by appending a `{"id":"de"}` entry to `Scene.LanguageList` and giving `kData.languages[2]` a plain "de" icon.

With that setup I can drop the filter and look at every drawn "Texture". The drawn textures must still be exactly "he" then "en on" before the click, and "he on" then "en" after it. That shows "de" gets no flag at all. I also assert that `flags.languageIconData` lists ids "en", "he", "de". The component probably adds an entry for the new language, but that entry has no highlighted icon, so nothing is drawn for it. I add a short comment in the test stating that rule. One risk: an unrelated texture drawn in the same frame would now fail the test. That is acceptable, because the scene here should draw only flags as textures, and if it does not, I want to know.

For links there is no coverage of the edge paths. I add a test whose dbinit defines two links. The link "empty" has type "WebPage" and an empty url. The link "odd" has id "castle2", the lowercase type "webpage" and a real URL. Calling `k.links.OpenLink("empty")` and `OpenLink("missing")` must open no URL and must leave the window dialog disabled. Then I open the "odd" link through a `ControlButtonStruct` whose id is "odd". No URL may be opened, and the dialog shown must be `kWindowDialogManager.DIALOG_RELATED`. That pins two things. The type check is exact, so a lowercase "webpage" is not treated as a web page. Any other type is handled as a scene link, which opens the related dialog.

The tooling test that collects cameras and quiz ids passes `language: "he"` and a dbinit that sets the Hebrew language. Collecting cameras and quiz ids from an event probably does not depend on the current language. I reduce the setup to the quiz XML alone, so the test shows only what it relies on. If it still passes that way, the language was incidental.

The class-level `Buttons` and `Captions` constants are used only by the control-button test in this file. That test had to rebuild its dbinit by cutting the last brace off `Buttons` and splicing in a settings object. The splice is hard to read and easy to break. I write that test's dbinit and texts inline as one literal with "settings" first, and delete both constants. The JSON content stays the same, so the button assertions need no change.

No production code changes with this. The work is tightening assertions and adding cases, so if a new assertion fails, it shows a real gap in the flag or link behaviour rather than a test-setup mistake.